In the Elster XML writer, the variable holding the "DatenTeil" element is named dataTageNode. The name looks like a garbled mix of English and German, and it doesn't match the element it holds. Readers have to work out what it refers to. The name should match the element, in line with the naming cleanup going on across the Elster serializers, without changing the generated XML.

The method builds the document header and the transfer header. It then creates a "DatenTeil" element, appends it to elsterNode, and appends one "Nutzdatenblock" per entry in _elster.Datenteil.NutzdatenBloecke under it. The local that holds the DatenTeil element is called dataTageNode. That name is hard to read and hides the fact that it is the data part of the Elster message. Neighbouring serializers are getting similar renames so that each variable reflects the XML element it wraps, for example zusatzNode and stFreiGewinnNode.

I'll rename the local to datenTeilNode. That follows the element name directly and matches the camelCase-of-element convention used elsewhere. It is purely local, so only its declaration, the append to elsterNode and the append inside the foreach need updating. Behaviour stays the same. A regression check only needs to confirm that the serialized XML for a sample declaration is byte-identical to before.